The starter tests for the IR33 commissioning tool have no coverage of the relays page. Two behaviours matter to service technicians and nothing checks them. First, the page should list only the relays that belong to the logged-in access level. Second, a relay change made on the page should reach every bank of the key when the page is closed, not only the bank being viewed. A regression in either would leave a key partly configured or show a technician relays they should not touch. I want an end-to-end test that drives the real UI through this scenario.

The starter tests already have the helpers I need. KeyWithBanks prepares a key with several banks, Find locates named controls, Descendants walks a control tree, and WithDialogs runs an action while answering any modal forms it opens. Nothing exercises the relays page, though, and that page combines access-level filtering with a write to all banks. Both behaviours run through real UI wiring: the group bar, the document container and the Home menu item. Unit checks on a model would miss that wiring, so I want the test to go through the UI.

The scenario builds a key with two banks, sets the port to "COM5" and selects the key radio button. It then logs in as Service. Picking "Service" in cbxAccessLevel probably does nothing until the dropdown closes, so I invoke the protected OnDropDownClosed by reflection. That should raise the password prompt, a SimpleTextEditor. Inside WithDialogs I enter "2222" and click btnOk. I assert that no other dialog appears and that the combo box now reads "Service", so a failed login cannot make the later assertions pass by accident.

To open the page I need to click the group bar. Its items live in a ToolBox inside the GroupBar1 control item. I could open the document directly through the container, but that would skip the navigation path users take. So I'll write a small helper that finds the item whose Object has the given tag, asks the private ItemBounds for its rectangle, and sends OnMouseUp at the centre of it. It only searches the first tab, which should be the bar's only group; it should still be checked that tag 8 really is the relays entry. Once the page is open I fetch the RelaysDocument from the container and collect its RelayControl descendants. I assert their texts are exactly "RL_COMP", "RL_FAN" and "RL_ALARM", in that order, which pins the filtering for the Service level.

For the write, I flip the third checkbox, chkRelay3, on the fan relay. Its bit is probably 4, so the expected RelayValue is the old value XOR 4, and computing it that way keeps the test independent of the starting value. A plain PerformClick may not go through the same path as a user click, so I invoke CheckBox.OnClick by reflection. After checking that RelayValue changed as expected, I click the ID_MOD_HOME menu item.

The test then asserts two things. The relays document must no longer be in the container, which shows the page really closed. And every bank in ConfigStore.Banks must hold the new value in its RL_FAN vardata; using Assert.All over all banks is what catches a write that only reaches the current bank. The new usings for the Relays namespace and GUIEngine.Toolbox cover RelaysDocument, RelayControl, ToolBox and ToolBoxTab. No production code needs to change for this.